When threshold checks come in quick succession, a check can read the last-sent sample and the time of the last send before the previous check's background work has finished updating them. It then compares against a stale baseline and measures spans from the wrong moment. Each check should always see the state left by the one before.

Right now `Compare` captures `previous` as the baseline and starts a new `Thread` for each threshold check. That thread is held only in a local variable. The worker is what updates `previous` and `lastTime` after a send. Nothing stops the next `Compare` from reading `lastTime` with `DateTime.UtcNow.Subtract(lastTime)`, or from taking `previous` as its baseline, while the earlier worker is still running. The result is a race that can report twice against the same baseline or compute the wrong span. I still want the work off Unity's main thread, even though the report callback can then run off it.

The simplest fix is to keep the thread in a field and `Join` it at the top of `Compare`, before any shared state is read. I prefer this to locking around each field. A lock would not order the reads after the pending writes, and a join does. The field needs `[JsonIgnore]` like `lastTime`, since the object is serialized. On the first call the field is null, so it needs a guard. The join can block the caller while a slow callback finishes. That is acceptable because the worker should normally be done by then. A test should run two `Compare` calls back to back and check that the second uses the baseline and `lastTime` that the first set.